When no survey is running, the on-screen warning/message box does not behave well while the mouse moves over the display. While I drag the hyperbola overlay, the frame it draws goes to screen without the message box, and the message box is redrawn even on moves that do not update the depth readout. The message should stay visible over the hyperbola, and should only be redrawn when the depth text changes.

In the mouse handling, the hyperbola branch calls Changebrench and DrawHyperbola and then copies CanvasBmp to CanvasGraph. It never calls Warning.DrawWarning, so when Process is not ProcessStatus.Running that frame goes out without the message box. No survey draw loop runs then to put it back, so it is probably missing or flickers. Separately, the "draw it here because no survey is running" block sits after the depth calculation's closing brace. That means it runs whether or not SetCustomMessage was just called with a new "Depth is …" string, and it does a second full canvas blit.

My fix has two parts. In the hyperbola branch, when not running, I draw the warning into the bitmap before the existing blit, which avoids adding another blit. I also move the not-running redraw inside the depth block, so it only happens right after the message changes. I am not changing the running case, because the draw loop already shows the message there. To test it with no survey running, I want to check three things: the message box stays visible while dragging the hyperbola, it shows the updated depth as the cursor moves, and moves that do not update the depth do not trigger an extra message redraw.